The test helpers for finding a drawable chain of fish are written three times. The board tests keep their own partial class game with a chain enumerator, while FindChain and FindChainThrough each have their own depth-first walk that decides on its own what may join a chain: same colour, eight-way neighbours, no hogfish or bombs, no seaweed above the first fish. These copies can drift apart and give tests different ideas of what a player can draw. There should be one shared definition of a legal chain, usable from every test file, with the same behaviour the tests rely on today.

Right now the board test file opens with its own partial class game that defines Chains, Grow, Link, PlainChain, Clear, IsPlain, Far, Cells, Fish, Tap and Moves. In the helpers file, FindChain walks the grid with its own Walk and Plain, which rejects starfish, ice and palette fish at every step. FindChainThrough in the level flow file has a nested Joins/Walk pair that lets those special fish in and checks the musts only when the path is full. So the rule for a drawable chain exists in three places, and the seaweed check is written out twice by hand and once as Clear.

The simplest fix is to move the enumerator and its small helpers into the shared helpers part of game, next to Drag. Then both finders become filters over Chains. FindChain takes the first chain that is all IsPlain and matches the colour when one is given. FindChainThrough takes the first chain that contains a match for each must. Once the board test file has nothing left in its partial class, I delete that class, because the same members declared twice in one partial class would not compile. I could have kept the old Walk functions and only reused Link, but then I would still have two search orders and two early-exit styles, and that drift is exactly what I want to remove.

There are edge cases I need to keep. Before, FindChain called Walk with the given colour on any clear start cell. Now a chain starts on a fish's own ID and is then filtered, so for a given colour it should find the same chains, probably in the same scan order. When nothing is found, both still return null through the ?. operator, while PlainChain throws. Chains is lazy and stops at the first match, so searching costs about what it did before. Tests should check that FindChain with a colour returns only plain fish of that colour with a clear start cell, and that FindChainThrough still goes through ice and starfish when the musts require them.